The GFC exporter classes still use the old GLD naming: the component-type property is `GLDType`, the sub-type lookup is `GetSubGldType`, and several files pull in the `GLDCommands` namespace. I want the exporters moved onto the NORMERIX naming consistently, so the codebase no longer depends on the GLD command library.

Each point exporter, including this gas heating appliance one ("燃气器具(暖)"), overrides `GLDType` to return its component name. In `Export` it calls `GetSubGldType(GfcExporter.CurData, element)` and uses the result as the class, falling back to the element name when the result is empty. The file also imports `GLDCommands`, which looks unused here apart from the old naming. The base `GfcEntityExporter` probably declares the abstract property and the static lookup under the new names, so every override and call site has to switch at the same moment or the build breaks. That covers the fire, heating, electric and weak-electric exporters as well.

I am renaming in place rather than adding aliases. Keeping `GLDType` alongside the new name would leave two names for one idea. Nothing else changes: the returned strings and the fallback logic stay as they are.

I still need to check that no other file depends on `GLDCommands` for anything besides these names. A test should confirm that the type string and the class-or-name fallback give the same results as before.